The camp task panel's visibility check compares the map type against the bare numbers 8 and 9. That is hard to read and can drift from the real map type definitions. The check should refer to the house and new hot-spring map types by name, with unchanged behavior.

Right now the panel calls SetActive with a condition that is false when MapParser.Instance.MapVo.type is 7, 8 or 9, or when Singleton<CampDescView>.Instance.IsOpened is true. The literals 8 and 9 stand for the house map and the new hot-spring map. Only the nearby comment explains them, and it lists types only, not their meaning. I want those two comparisons to use the MapType.MAP_HOUSE and MapType.MAP_NEW_HOTSPRING constants. That way the intent is visible in the code, and a renumbering in MapType carries through on its own. I leave 7 as it is, since I'm not confident which named constant it corresponds to.

The task panel in the Task module has the same kind of check against 7 and 8. I'll switch its 8 to MapType.MAP_HOUSE as well, so both panels agree. The behavior has to stay identical, which depends on the constants equaling 8 and 9, so that needs a check. A test should confirm the camp panel is hidden on the house map, the new hot-spring map and type 7, and when the description view is open. It should also confirm the panel is shown on other maps.